Several game scripts use names that mislead the reader. The river sailing script aliases the project's own randomizer type as Random, so its fields and constructor calls look like UnityEngine.Random or System.Random. It also calls its list of clicked answer buttons "indexes", but the list holds GameObjects. Related scripts have similar loose names. Please make the river sailing script name the randomizer type directly and give the clicked-buttons list a name that matches its contents. Behaviour must stay exactly the same. The goal is code that reads correctly and is easier to maintain.

At the top of the script there is a using alias that maps Random to EduUtils.GameUtil.Randomizer. Three fields, rndGoodRiver, rndRiver and rndAnswerBox, are declared with that alias, and new Random(min:, max:) is called four times: during setup, when the level changes, and twice when a question is regenerated. Anyone reading the code without the alias in mind will expect Unity's static Random or System.Random. In a Unity script that is a real source of confusion, and the alias also hides UnityEngine.Random inside this file. The list field clickedButtonIndexes holds GameObjects, not indexes. It is filled with target on a bad click, and Contains(target) checks it to ignore buttons already clicked.

I want to remove the alias and write Randomizer everywhere the alias is used now. I could write the fully qualified EduUtils.GameUtil.Randomizer instead, but the short name reads better and matches how the other game scripts declare it. For the short name to resolve, the file has to import EduUtils.GameUtil. The using block above the lines I am touching probably already does, but I need to check it. If it does not, I will add that using and will not fall back to the qualified name. Constructor arguments stay the same (min: 1, max set to the array length), so the range each randomizer draws from does not change.

I will rename clickedButtonIndexes to clickedButtons in all its uses: the declaration, the Contains check in the click handler, the Add on a bad click, and the reset to a new list when there was no bad click. The reset condition stays as it is, so a player who is stuck still keeps the buttons they have already clicked. The field is private, so no other code can reference it. I do need to check that no Unity serialization or reflection depends on the old name. Because the field is not public, that is unlikely.

There is no new logic, so what matters is that the script compiles and behaves as before. A quick play-through should show three things: a wrong answer box plays the bad sound and is ignored if clicked again, the randomizers still pick rivers and answer boxes in the same ranges, and a level change still rebuilds rndGoodRiver for the new river set.